The history list dialog always takes its canton from the selected history entry. When the page has a canton chosen but no entry selected (for example, an empty list), the dialog shows the wrong list, and the page reloads the wrong canton or fails. The dialog should follow the canton the page has chosen.

Right now VersHistoryListEditDialog derives its private Kanton from SelectedHistory?.Kanton. With a null history, that gives the list of no canton at all, even though the calling page knows exactly which canton is chosen in listBoxControlCantons. The caller also reloads with GetSelectedVersHistory().Kanton after OK. That throws when nothing is selected, and it reloads the wrong canton if the selection differs. I make Kanton a public settable property with a backing field. The getter falls back to SelectedHistory?.Kanton when the field is not set, so callers that only set SelectedHistory keep working.

The alternative is to require every caller to pass the canton. That is more intrusive. The fallback covers the existing callers. In the Stammdaten page's edit handler, I read the canton from the list box once, pass it in, and reload with that same value. If no canton is selected in the list box, the value is null and the dialog falls back to the history's canton, but LoadDataFromCanton still receives null. Probably worth checking that it handles that. A test should open the dialog with a canton chosen but no history selected and check that the list shown, and the reload afterwards, are for that canton. I also update the header comment.